The Prirora12 DSP coefficient and parameter names have been renamed to the hardware's upper-case output-bus names. The processing blocks still use the old names, such as FollowMainMix, and the DspManagerStore lookups now return their lists through an out parameter instead of ref. The processing blocks need to build and resolve their coefficients again.

In this block the constructor picks a Prirora12DspCoefficientNumber for the follow-main-mix coefficient when the regularity is Prirora12, using Prirora12DspCoefficients.FollowMainMix. It then calls GetBoolDspCoefficients on the DspManagerStore singleton, passing m_followMainMixDspCoefficients by ref. If the number is null or the lookup fails, it traces an error. Once the enum member is renamed, FollowMainMix no longer exists. The bus-follow coefficient is now OUTPUT_BUSES_FOLLOW_1_2, so I point at that. The store's getters now take an out argument, so the ref call has to become out. That is probably better anyway, since the caller never supplies a value.

The null and failure guard and the error trace stay as they are. With out, the field is always assigned, so on failure it probably ends up null, and later sends need to cope with that. The same edits are needed in the mono, stereo-mode, fader/cut, alt-speaker and monitor blocks. Tests should check that a Prirora12 regularity resolves the follow coefficients and that a failed lookup only logs.